The LANNOVEX_LSIO driver's DriverProperty class carries a stale "無変更" remark in its doc comment, even though the class is no longer unchanged. The name lookup also goes through a needless temporary. Tidy both so the code reads cleanly, with no change in behaviour.

DriverProperty in BradeVel.Drivers.LANNOVEX_LSIO derives from the base EditDriver.DriverProperty. Its summary carries a remarks tag saying "無変更" (unchanged), which no longer describes the class, since it overrides behaviour such as the name lookup. That lookup builds a resource name from the namespace plus ".String" and creates a ResourceManager on the executing assembly. It then stores GetString("Name") in a local s only to return it on the next line.

I'll drop the misleading remarks line and return resx.GetString("Name") directly. Both edits are purely cosmetic. The resource name, the ResourceManager, and the value returned, including null when the key is missing, all stay the same. I'm not adding caching or a shared ResourceManager, because that would change lifetime behaviour for no gain here. Nothing else needs touching. A check that the "[name]" key still resolves to the localized Name string would be enough to confirm this.